Device error responses currently tag the device kind with a separate enum that lives in the exceptions area. It duplicates the project's general device type. Error responses should report the shared device type so callers and tests compare against one vocabulary instead of two parallel enums.

Right now the Multilogger protocol overrides DevTypeForDevErrorResponse to return DeviceErrorResponseCodeDevTypeEnum.Multilogger, and it pulls in Melvitia.Exceptions only for that enum. The base protocol passes this value to DevCommException.CreateErrorResponse. The sibling protocols do the same with their own members. These are ULogger, WebSensor2, SgxSensor and SgxSensorMst, the RS logger, and a LoRa sensor that also reports Multilogger. Keeping a second enum that mirrors the real device types means they can drift, and consumers have to map between them.

I'm switching the abstract property and every override to DevType from Melvitia.Types. The Exceptions using in this file then gives way to Types. The member names carry over one-to-one, so each protocol keeps reporting the same device kind. I still need to check that DevType actually has every member used, including SgxSensorMst and RSLogger. DevCommException.CreateErrorResponse and its DeviceErrorResponseCodeDevType property must take and expose DevType, which I still need to confirm. The existing test should assert that a device error from the Multilogger carries DevType.Multilogger.